The thread pool-style item cache hands out the same free item to multiple callers. Getting an item returns the last free one but leaves it in the free list, so concurrent or repeated requests share one item. The cache should hand each free item to only one caller. Releasing or busy-marking an item that is no longer tracked as free must not throw.

Right now, inside the lock on _freeItems, the get path returns _freeItems.Last() without removing it. Every later call therefore gets the same instance back until that item reports itself busy through its notification. Between those points two callers can hold one item. I want to take the last element by index and remove it under the same lock, so the hand-out is atomic. Indexing the end of the list avoids the LINQ call and makes the removal cheap.

Once items leave the list when handed out, the busy-notification handler can run for an item that is no longer in _freeItems. LastIndexOf then returns -1, and RemoveAt(-1) would throw. So I guard the removal with an index >= 0 check. Tests should check two things. Two consecutive gets with one free item must return distinct items. An item that is taken and then reports busy must not throw.